The asset menu screen does not show the caption on its "open work" button. It also does not reliably refresh the asset's description, location and id once they have loaded. The button should show its localized label, and every loaded value should appear on screen when initialization finishes.

The init method reads AssetId from the navigation parameter ASM_U_ROW_ID. It then loads the asset master through a local repository call and assigns AssetDescription, AssetLocation and AssetId from it. Nothing ever sets OpenWorkButtonCaption, so the button has no label. The assignments also happen after an await. The bound view probably misses some of those updates, either because the setters do not notify or because the binding is not in place yet.

I plan to set OpenWorkButtonCaption from LanguageResources.AssetMenuOpenWork before the lookup, so the label appears even when the asset is not found and the method returns early. After the three assignments I will call RaiseAllPropertiesChanged once. That is simpler than checking each setter, although the early-return path gets no such refresh. A test should open the view model with a real asset row and assert the caption and the three fields. A second test should use a missing asset and assert that the caption is still set.